The C# scripts still carry idioms that look carried over from UnityScript, such as splitting on `"\n"[0]` instead of a char literal, plus needless temporaries and casts. That makes them noisy to read. I'd like them tidied into plain, idiomatic C# with no change in behaviour.

In `utils`, `LANG` copies `lang_uebersetzung[x]` into a local `ergebnis` only to return it. The language loader reads `txt.text` into `s2` and then splits it with `"\n"[0]`, and each line with `";"[0]`. Indexing a one-character string gives the same char as writing `'\n'` or `';'` directly, so using char literals keeps the split exactly the same. Returning the array element directly and splitting `txt.text` inline are also pure simplifications. The early return when a key matches, the `String.Empty` fallback, the 1-based loop up to `lang_anzahl`, and the `Length>3` line filter all stay as they are.

The same cleanup goes through the other scripts. Their `Split` calls get char literals. `TilePuzzleScript` drops the empty `Main()` and the fully qualified `System.Collections.IEnumerator`, and the `IEnumerator` spelling needs `System.Collections` in scope, which I still need to check. In `hiscore`, `winSize` is an int cast on assignment, so the `(float)` before `winSize/1024f` is redundant, because the float literal already forces float division. The `(int)` on `(Screen.width-winSize)` is also a no-op, since both operands are probably ints. The one subtle point is integer division by 2, which still happens before the conversion to `Rect`'s float argument. A quick test should load a language file and confirm that `LANG` returns the same translations as before.